Auto-aim in the follow group misbehaves in three ways. The marker pool ends up one larger than the configured markerLimit (11 with the default of 10). Aim assist locks onto the first enemy that qualifies, not the one nearest the crosshair. And once markers are hidden because the enemy count dropped, they stay hidden when enemies come back. I want at most markerLimit markers, the lock and its pull to go to the best candidate, the lock animation to replay only when the final locked target changes, and recycled markers to show again when reassigned.

The frame update in JEFollowGroup first grows a pool of marker instances so marker i can follow enemy i. The loop keeps adding while the pool is smaller than the enemy count and `createdAutoFollowTargets.Count <= markerLimit`. Because that second test is inclusive, the pool can reach markerLimit + 1. The fix is to make the bound strict. Enemies past the limit get no marker, and the existing `i < createdAutoFollowTargets.Count` guard already handles that.

Target selection is the bigger problem. Each enemy that has a marker gets its marker target set, and then `if (foundOne) continue;` skips all further evaluation once any lock exists. The best-difference seed at (365, 365) suggests the intent is to keep the candidate with the smallest squared difference, but the early exit means the first qualifying enemy wins, whatever the enemy list order is. I am removing that skip so every enemy is compared against the running best. appliedPosition is overwritten each time a better candidate is found, so after the loop it holds the pull toward the best one.

Removing the skip creates a side effect. The lock graphic work currently sits inside the "better candidate" branch: it activates autoAimTargetLockedGraphics and, when UIFollowTarget's target differs, resets and re-enables every UITweener. If that stayed inside the loop, several improving candidates in one frame would each retarget the lock and restart the tweens, and the animation would flicker across intermediate enemies. So the loop will only record the winner in a local lockTarget. The activation and tween restart move after the loop, into an else branch paired with the existing post-loop block that resets the tweens. That block is probably the no-lock case keyed on foundOne, and I should confirm that before relying on it. The "replay only on a new target" comparison then runs once per frame, against the final choice.

Marker visibility is the third fix. At the end, markers at indices from enemies.size upward are hidden. When a marker is reassigned to an enemy, nothing turns it back on. So at assignment I will set the component enabled and the GameObject active, which makes a recycled marker visible again.

Edge cases: with zero enemies the loop does nothing, lockTarget stays null, and the no-lock path should apply. A markerLimit of 0 now yields no markers at all. Aiming still works, since marker assignment is guarded separately. Tests should pin these down: the pool never exceeds markerLimit; with two qualifying enemies, the one with the smaller difference gets the lock whatever its index; the lock tweens restart only when the chosen target changes between frames, not every frame; and markers hidden after the enemy count falls become active again when it rises.